The shared test setup for the example scenes calls Input.ClearAxes() every time it runs, which wipes whatever axis state a test arranged beforehand. Setup should leave input state alone and only register scene builders, build prefabs and register them with PUN's pool. Tests that need cleared input should do that themselves.

Setup() builds Scenes.PlayerPrefab only if it is missing, then puts the player and winner prefabs into the DefaultPool ResourceCache by name. Those steps leave input alone, but the last step, Input.ClearAxes(), does not. It resets input, which is what the doc comment means by "sets the screen". Input is a per-test concern. A test that sets axes and then calls Setup loses them, and the reset is hidden inside a helper whose name suggests only registration. Calling it out of order would be fragile, so I would rather take the reset out of Setup completely.

I am removing the call and cutting "sets the screen" from the summary. Callers that depended on the reset now need an explicit clear, probably in their own setup or teardown, and I still have to find each one. A test should pin down that Setup leaves previously set axes unchanged while the prefabs still end up in the pool cache.